There are two problems with the curve class. GetSynthParams hands callers raw normalized fractions, not a centre frequency in Hz and a gain in dB, so every caller has to know the 1.31 scaling to show a usable value. ResetFilters also wipes the Analysis and Synthesis responses when it should only reset the filters. Callers want real units back, and they want the measured and fitted data to survive a filter reset.

GetSynthParams currently casts the P1 and P2 words of filter i to int and divides by 2^31. That returns FC as a fraction of Nyquist and GAIN as dB divided by 20. The units are whatever the synthesis step stored, and the doc comment only says as much without naming them. The curves are fitted at 48 kHz, so I'll add a private SAMPLE_RATE constant of 48000 and scale FC by half of it to get Hz, and scale GAIN by 20 to get dB. Doing the conversion here means each UI or export caller doesn't have to repeat it. I'll keep the signed int cast so negative gains still come out right. The comment should spell out the encoding so the meaning of the words is written down.

ResetFilters also clears Analysis and Synthesis. That's wrong for a method that says it resets filters: a default BiquadParams is type 0 with zero words, which is 0 dB and flat, and the measured Analysis data has nothing to do with that. I'll limit it to the filters. Any caller that depended on the arrays being cleared probably needs a look. A test should check that a word of 2^30 in P1 reads as 12000 Hz, that a negative P2 gives a negative dB value, and that Analysis is unchanged after ResetFilters.